Two problems on the garden simulation screen. First, when a garden has no title of its own, the name we fall back to is whatever the garden-name field shows at that moment, so after the player edits or the field is refreshed, other gardens pick up the wrong default. The fallback should always be the name the field started with. Second, when the daily reward dialog opens, both normally and during the first-time tutorial, the main UI is not handled the way it should be behind the dialog. It should be hidden consistently in both cases.

The title lookup returns `titles[garden.mIndex - 1]` when its condition holds. Otherwise it returns `GardenName.text`. That field is live: `SaveGardenName` is attached to `onEndEdit`, and the field's text probably gets set elsewhere too. So the fallback follows the last edit and is not a stable default. I'll capture the field's text once in setup, just before it is disabled and the listener is attached, keep it in a private `firstGardenName`, and return that from the fallback branch. Reading from the `titles` table instead isn't an option: this branch runs precisely when no title entry applies. Capturing it at init relies on the field holding the designer's default at that point, which I still need to confirm. If anything assigns the text earlier, the captured value would be wrong.

For the daily reward, both call sites, the regular daily-reward path and the `TUTORIAL_PHASE_DAILY_REWARD` tutorial case, pass `false` as the first argument to `hideUI`. I'll pass `true` in both and leave the second argument unchanged at each site (`true` and `false` respectively). I still need to check what that first flag controls inside `hideUI`, and that the code that closes the dialog restores the same elements. A test should open the daily reward in both paths and check that the main UI is hidden and comes back afterwards. It should also edit a garden's name and check that an untitled garden still reports the original default.